In the date-time range view, setting StartDateTime or EndDateTime is silently rejected whenever either side is not yet bounded. For example, while the end is unbounded, no new start is accepted, even though there is nothing to compare it against. As a result, users cannot set up a range one side at a time. The wanted behaviour is that, with validation enabled, a new start or end is accepted freely until both sides are bounded. After that, the ordering rule applies: start must not be after end, and equal values are fine.

Today HandleStartDateTimeCoerce keeps the incoming value only if IsValidationEnabled is true, both _endDateTimeBounded and _startDateTimeBounded are true, and newStartDateTime <= endDateTime. In every other case it returns the current start, so no change event fires. HandleEndDateTimeCoerce mirrors this with newEndDateTime >= startDateTime. The bounded flags were probably meant to switch the ordering comparison on. Instead they act as extra requirements, so an unbounded side blocks every assignment.

The fix is to make boundedness a precondition of the ordering check rather than a condition for acceptance. With validation on, the value passes if either side is unbounded, or if the ordering holds. I keep the IsValidationEnabled conjunct as it is, so with validation off the coerce still returns the current value. That behaviour stays untouched here, though it deserves a separate look. I also keep the comparisons inclusive, so a zero-length range still passes. The doc comments on both handlers need rewording to say the ordering applies only once both sides are bounded.

Tests should pin down four cases. First, with one side unbounded, a start later than the end is accepted and raises the change. Second, with both sides bounded, a start after the end is rejected and the old value is kept. Third, equal start and end are accepted. Fourth, the mirrored end cases behave the same way. I should also check where the bounded flags get set, to be sure they reflect state at coerce time.